The Logs screen lists scan activity and quarantine actions, but it does not show what the background shield service did. Files the shield catches and quarantines on its own never appear in the log, so users can't see them, filter for them or export them. The shield's recorded events should appear as their own source, with a dedicated filter. They should also count as detections.

Today the Logs view model builds its rows from scan results and quarantine entries. Under the "Detections" filter, the existing test expects exactly one row after a scan of the infected folder: the "Detected" entry for bad.txt. The shield service probably writes its events to a JSON-lines file in the data directory, one object per line with timeUtc, path, threat and action. The log ignores that file, so a file the shield quarantined leaves no trace on this screen.

I'll read that file when building rows. Each event becomes a row with Source "Shield" and a Kind taken from the action with its first letter capitalised, so "quarantined" becomes "Quarantined". The Message is "{threat} in {path} — {action}". A new "Shield service" filter shows only these rows. The "Detections" filter must also include shield events, so with one shield event it yields two rows, and the scan row keeps the message "Scan found bad.txt (CyleTix-Test-Marker)". A missing file, blank lines or malformed lines should be skipped, not break the screen. The test writes one event into env.Dir, then checks the Detections count, the single Shield row's source, kind and message text, and that search and export still behave.